After importing the module, Invoke-ProbeIdentitySourceLdapServer cannot be found or run. The class that implements the LDAP identity-source probe exists, but PowerShell does not expose it as a command. Several L7 access profile commands have the same problem, including Invoke-GetL7AccessProfile, Invoke-DeleteL7AccessProfile, Invoke-DeleteL7AccessEntry and Invoke-ListL7AccessEntries. Users need to probe an LDAP server before saving the identity source with PUT or PATCH, so the command should be callable under that name. Its -Server parameter, pipeline input and fallback to the global default connections should work as they already do.

InvokeProbeIdentitySourceLdapServer derives from PSCmdlet and carries an OutputType attribute, but it has no Cmdlet attribute. PowerShell builds its command table from that attribute, so the type is loaded and never exposed. The same gap runs through the generated L7 access profile cmdlets, so I am fixing them all in one pass. For this class the command name is Invoke-ProbeIdentitySourceLdapServer, using VerbsLifecycle.Invoke and the noun ProbeIdentitySourceLdapServer, which matches the class name.

I am also tidying the type references while I am in these classes. The connection type is written as Server.IServerConnection in the _resolvedServers field, in the public Server property, in the List casts inside the resolution logic, and in the ProcessSingleServer signature. Having a member named Server alongside a qualifier named Server is confusing to read. It may also resolve differently depending on how the namespace is imported. Using plain IServerConnection removes that doubt. I still need to confirm that the file imports the namespace that declares IServerConnection and add the import if it does not. A lighter fix would be a using alias, or qualifying the type from the global root. Those work, but every one of these generated files declares the type the same way, so the short name keeps them consistent.

The behaviour must not change. The code still prefers -Server over the global connections. It still reads global:defaultNsxConnections and treats anything that is not a List of connections as empty. It still throws when no servers resolve, and servers are still resolved once for the whole pipeline. Each piped definition is probed on every server, and a server that fails still ends the loop for the servers after it.

A test should import the module and check that Get-Command finds Invoke-ProbeIdentitySourceLdapServer, and likewise the L7 commands. It should check that -Server is typed as an array of IServerConnection. It should check that, with no -Server and no usable global list, the command throws before sending any request.